The data-access classes are declared inconsistently: some overloads of a member name carry the Overloads modifier and others of the same name do not. The compiler rejects this mix once classes gain more partial members. Every overload set should be declared the same way so the project builds cleanly, with no change in behaviour.

In this class, the GetRecordLike that takes a connection, a transaction and a parameter array is declared without Overloads. So is the Update that takes a connection, an asset ID and a next-maintenance date. Visual Basic requires that if any member of a name in a class, across all its partial files, is marked Overloads, then every member of that name must be. A plain declaration beside a marked one is probably what breaks the build here. The same pattern is being fixed in clseaAsset and clseaMobileMaintenance. I still need to check which other GetRecordLike and Update declarations exist for this class.

I could remove Overloads from the other declarations instead. But the rest of the code base uses it, so adding the keyword here is the smaller and more consistent fix. The modifier affects only how the declarations are checked. The bodies and signatures stay the same, so callers should resolve exactly as before. I also need to check the rest of this file for other names with the same mix. The test that matters is a clean build, plus a check that existing calls to Update and GetRecordLike still bind to the same methods.